The calendar always opens on December 2014, whatever today's date is. On first display its header already names the current month and year, so the header and the grid disagree. After pressing next or previous month, the header stops naming a month and shows two year numbers instead. The calendar should open on the current month. The header should always name the month and year the grid shows. Picking a day should write that day, month and year into the date label, so users see the date they actually chose.

Right now `Start` calls `CreateMonths(2014)` and then `CreateDisplay`, which draws whatever `iMonth` holds at that moment, and that is December 2014. The initial header comes from the current date, so it shows today's month name and year above a December 2014 grid. In `nextMonth` and `previousMonth`, the header is set to `iMonth.Year + " " + (DateTime.Now.Year + yearCounter)`, and this runs before `iMonth` moves. The result is two years, and the first one is stale.

I'll set `iMonth` to the first day of today's month in `Start`, just before `CreateDisplay`. I'll keep the `CreateMonths(2014)` call, since it probably still fills the `months` name table that the header relies on. In both navigation methods I'll move `iMonth` one month first, then build the header from `months[iMonth.Month - 1]` and `iMonth.Year`. That way the grid and the header read the same value. The month and year counters already disagree with what is drawn, so I'd rather trust `iMonth` than patch up `yearCounter`. `AddMonths` handles the December-to-January change of year by itself. The doc comments on `nextMonth` and `CreateDisplay` mention 2014 and the counters, so they need rewording too.

The existing test hard-codes the 2014 grids, so it has to compute its expectations from today instead. For any month, the first label index is its `DayOfWeek` and the count is `DaysInMonth`. Every other label should be empty, and the header should be the month name in "MMMM" form, then a space, then the year. The test should check today's month, one month forward, then two steps back to the month before today. It should also click day 24 and expect "24 " followed by that month's name and year in `dateLabel`. I still need to check that `CalendarItemClicked` builds its text from `iMonth`.